On the old screens, context menu items built from a "texto@chave" string (the form ListBase uses) show the whole raw string, key included, instead of just the text. The toolbar should also hide the key. The context menu should behave the same way, so users see clean labels.

MioContextMenuStrip today is only a ContextMenuStrip with a container constructor. It does nothing with an item's text. So an item that ListBase gives as "texto@chave" shows its text with the '@' and key still in it. The toolbar gets a static helper, SepararChave, that cuts the text at the last '@'. It keeps the part before it as the text and stores the part after it in Tag, where FormCommands reads it. The helper leaves the item alone if there is no '@' or if Tag is already set. I'd rather reuse that same helper than copy the split logic, so both strips stay in step.

The natural hook is OnItemAdded. I call the base first, then split the item. That catches items added both in the designer and at run time. Because the helper skips items whose Tag is already filled, an item that already carries its command in Tag keeps it. A test should add a "texto@chave" item to the context menu and check that Text is "texto" and Tag is "chave". It should also check that a plain item, or one with a Tag already set, stays unchanged.